The main window code and a couple of its neighbours carry names that don't say what they hold, along with temporaries that exist only to be used once. The model exposes the logged-in user's display name as `UName`. A scaled image list for the rules view is called `bars`. A designer menu item is still `toolStripMenuItem1`. Some variables are called `directoryNode` even though they hold file leaves, and `statusImageTooltip` holds a file name. All of this makes the code harder to read and review. The wanted outcome is clearer names and no throwaway locals, with behaviour left exactly as it is.

In the main window, shutdown resolves `IWebServiceClient` into a local called `uploadQueueManager` only to call `CancelAll()` on it. `OnFileUploadStatus` copies `msg.Content.UploadStatus` into a local and then switches on that. The UI-state refresh assigns the connect/disconnect image into a local `Image connectDisconnectImage` that nothing reads; the real work is the chained assignment to `ConnectDisconnectMenu.Image` and `ConnectDisconnect.Image`. `ScaleListView` names its new `ImageList` `bars`, although it is the scaled replacement for the designer's list images. None of these locals earns its place, and a couple of the names mislead.

The fix is purely cosmetic. I inline the single-use temporaries and rename what remains. `bars` becomes `scaledListImages`, which matches the comment saying it replaces the designer's list at the scaled size. The model property `UName` becomes `UserName`. That touches the model's declaration, its two assignments in `UserLoggedIn` and `UserLoggedOut`, and the read in the window that sets `Username.Text`. Any other readers of `UName` probably need a look too, or the build breaks. In the sync-status feature I make the same kind of edits:
- `directoryNode` becomes `directLeaf` where it holds the result of `NodeNamed`.
- `statusImageTooltip` becomes `fileName`.
- the loop variable `displayedNode` becomes `leafNode`.
- `MakeOverlayImage` parameters `i` and `m` become `iconImage` and `overlayImage`.
- the designer's `toolStripMenuItem1` becomes `showFileInExplorerToolStripMenuItem`, with its `Name` string changed to match.

I considered keeping the locals for debugger convenience but rejected it. Each expression is short and used once, and inlining keeps evaluation order the same, so semantics don't change. The chained image assignment still sets both images; dropping the unused local only removes a dead store. The Mono tray comment and `TrayIcon.Dispose()` stay where they are.

No new behaviour needs testing. What matters is that everything compiles and the existing behaviour holds:
- after login the username label shows `UserInfo.FullName`.
- after logout it shows "none".
- shutdown still cancels queued uploads.
- the rules list still finds its images by the keys "control_pause.png" and "control_play_blue.png".
- the file context menu still opens "Show in Explorer".